Two inconsistencies on the complete-profile grades and programs screens need fixing.

First, a student with no Qiyas degree should see the "no degree" state. Today that only happens when the exclusion lookup succeeds but returns nothing. When the lookup fails, the empty degree is shown as if it were a real grade.

Second, a program whose acceptance status is "1" counts as qualified, turns green and keeps its register button. Yet it still shows its conditions and displays the not-accepted text.

Both "True" and "1" should be treated as accepted everywhere. The empty-degree state should appear for every non-excluded student.

In the grades flow, the check on gradesAnnouncement.ResultObject.QiyasDegree sits inside the branch that handles the exclusion lookup. That branch can end with ExcludeInfoVisible = true and a return of 0. The existing comment admits that the empty-degree check is reached only when the lookup succeeded but deserialized to null. If the lookup fails, the code goes straight on to DegreeNameVisible and the EPortDegreesSettings handling with an empty degree. That is how a blank grade ends up on screen. I will move the empty-degree check out of that branch so it runs after it. Excluded students still return early from inside the branch. Everyone else, whether or not the lookup found a record, gets NoDegreeVisible = true, DegreeVisible = false and the return of 0 when the degree is empty.

In the programs loop, StatusColor, IsQualified and RegisterButtonVisible already accept both "True" and "1". ConditionsIsVisible tests only for inequality with "True", so a "1" program shows its conditions. The final reassignment of AcceptanceStatus also matches only "True", so "1" gets RegisterationInformationNotAccepted. I will give both of these the same two-value test as the other lines. I could pull the test into a single local boolean computed once before anything is overwritten. That would remove the duplication, but I am keeping the change narrow and matching the existing style. The order still matters. The reassignment overwrites the raw status with display text, so it must stay last, and the comment will say so.

Edge cases: any value other than "True" or "1", including null and "0" (and "true" in lowercase, since the comparison is exact), still counts as not accepted. That means conditions stay shown and the text is the not-accepted one. RegisterButtonVisible can still only be narrowed, never widened beyond the server flag.

Tests should cover three grade cases: the exclusion lookup fails and the degree is empty, which should show NoDegreeVisible; an excluded student, who should still get ExcludeInfoVisible; and a populated degree, which should still show the grade. For programs, a "1" status should hide conditions, set IsQualified and show the accepted text, matching "True". Other values should keep the not-accepted behaviour.